When a user makes two substitutions before kick-off, the second one can pick the same outfield player to come off who is already queued to leave. As a result only one bench player actually comes on. Both chosen substitutes should end up on the pitch, and the match should then play on normally.

Substitute in SeController picks the player to take off. It looks at UsersTeam().players for the least fresh player who is not the keeper (teamPos 1) and not holding the ball. Before kick-off nobody's freshness has changed and the first substitution has probably not yet been applied, so a second tap picks the same playerOff again. The pending substitutions already live in sm.match.subStates. Skipping any player whose playerNum already appears there as a playerOff is the direct fix. I prefer it to changing the freshness ordering or applying subs immediately, because it keeps the queued-substitution flow untouched. One edge case still needs a look: if every eligible player is excluded, playerOff stays null, and I should check how the rest of Substitute handles that.

The test starts a training match and taps TacticsButton and then Sub plus the playerNum for two bench players. It then waits five seconds. It should pin down three things: both substitutes are onPitch, the home side still has exactly five players on the pitch, and the match clock has advanced past zero.